The game's sound layer has no automated coverage. Claire's audio-source pool, the priority rule for "important" sounds, the 2D sound collection's staircase reflection shots and the editor preview helper could all break without any test failing. Several of these are static entry points that other gameplay tests already lean on. I want a library test that drives the real components through a fresh scene and pins down how they behave, so regressions in routing, volume, interruption and timing get caught. While in this test file, the existing assertions should be made tighter and less noisy, without weakening what they check.

Today this test file covers the tween and VFX helpers and the perfect-score module, but none of the SFX code. ClaireSFX hands clips to a small pool of AudioSources through the instance methods PlayAudioClip and PlayAudioClipFromAudioSource, and the static TryPlayImportantSFX. SFXCollection2D holds named sources such as flag, highscore and new character, plus an array of staircase shots. EditorPlayAudioSource previews a sound when its method is invoked by message. Nothing checks any of this, so I want one scenario that walks through all of it.

I build the scene inside Engine.BuildDeferred and then run Engine.Frame, so the components wake up the way they would in the game. That matters because the test reaches Claire through ClaireSFX.instance and also checks that SFXCollection2D.instance is the collection I built. I give Claire a pool of exactly two AudioSources so that wrap-around is observable. Lib.Sound attaches a playable source to each placeholder transform, and I set the coin's volume to 0.3 so I can tell whether the volume is copied.

For the pool, the assertions are as follows. Playing the coin through PlayAudioClipFromAudioSource puts the coin's clip into pool[0] with volume 0.3 and starts it. Two PlayAudioClip calls with a created "Jingle" clip then land on pool[1] and wrap back onto pool[0], which ends up with volume 0.7. That pins down the round-robin order rather than any "first idle source" behaviour.

The important-sound rule is the subtle part. A flag at priority 10 succeeds. A highscore at the same priority 10 is refused, so ties do not interrupt. A new-character sound at 20 succeeds, leaves neither flag nor highscore playing, and is itself playing. After Engine.RunSeconds(1.1f), a priority-10 flag is accepted again. That probably relies on the current important sound having finished or its hold having expired; I assert the outcome, not the mechanism. Static important-sound state could leak between tests, so it still needs a look whether TestGame.Fresh clears it.

For the collection, PlayStairCaseBallReflection(5) with only two shots should play shots[1], whether that comes from wrapping or clamping. The editor preview is reached with Messages.Send(editor, "EditorPlayAudioSourceMethod", null), and the test checks that the preview source is playing. The test ends with Assert.Empty(Engine.Exceptions), like its neighbours.

The same pass tidies the existing tests. The scale and camera checks become one combined assertion, and middle and end become a single tuple comparison. In the perfect-score test, I drop the try/finally. I unsubscribe onScored and restore maxPerfectScore to 10 right after the calls and before asserting, so a failed assertion still leaves the module clean. The using directives are reordered to sit with the new sfx namespaces.